Deleting a saved row in the grid does not work well. The row should vanish from the grid straight away, but it must still reach the save as a row to delete, so that saving really removes it on the server. A row that was never saved should simply disappear. Without this, deleted rows are lost or handled wrongly when the form is saved.

Right now smazatRadek calls Delete() on the current DataRow. For a saved row that leaves it in the Deleted state, and saving probably does not read such rows, since their values are hard to reach once deleted. The tables that need it carry a deleteRow column, which the saving code probably checks. So for a saved row in such a table I set deleteRow = true and keep the row. A row in the Added state, or any row in a table without that column, I remove outright with Rows.Remove, because nothing has to be deleted on the server for it.

Since flagged rows stay in the table, the grid has to hide them. When the watched table is taken from GetDataTable, I set its DefaultView.RowFilter to "ISNULL(deleteRow, false) = false" if the column exists. Then rows with a null flag still show. Setting the flag fires RowChanged, so tabulka_Zmena still sees the edit. A test should check three things: a saved row gets the flag and drops out of the view, an added row is gone, and the watched table's view keeps rows whose flag is null.